The desktop wallpaper test holds an open handle to the Control Panel\Desktop key while SetWallpaper writes WallpaperStyle and TileWallpaper to it. It should stop doing that and read the values through a fresh handle. Only then does it show that the write was really saved and can be seen by any later reader.

Right now the test creates the Control Panel\Desktop key under a using block. It calls Utility.SetWallpaper while that handle is still open, then reads WallpaperStyle and TileWallpaper from the same handle. I am also adding Close calls to the registry keys in the service code, and closing is probably where values get written back, so the open handle is a problem. A handle opened before the write may not see values that another handle writes and closes later. It could also hide a missing Close, because the test would pass even if the write never reached other readers.

So the test should make sure the key exists by creating it and closing it straight away. Then it calls SetWallpaper with no handle held, and opens a new handle with OpenSubKey for the assertions. I will keep OpenSubKey read-only, because the test only reads. The test should show that after SetWallpaper returns, a separate reader sees the expected WallpaperStyle and TileWallpaper for each style case.